When a weapon detail info panel is opened through either of its static creation paths (by item ID and strength grade, or by weapon and character serial), other code can't reach the open panel through the class's shared instance reference. Both paths should register the newly opened panel as the current instance, so callers can find, update or close it.

Both static factory methods load the panel prefab and set its local z to -10. They then attach it under the parent UI with CommonTools.AddChild, fetch the WeaponDetailInfoPanel component and call UpdateInfo with their own arguments, one passing itemID and strengthgrade, the other weapon and characterSrl. Neither assigns the class's static instance field. So anything relying on that field probably sees null or a stale, already destroyed panel, and closing or refreshing the panel from elsewhere fails. I'll assign instance right after the component is obtained and before UpdateInfo. That way the field is valid even if UpdateInfo, or anything it triggers, reads it. Doing it in both factories keeps the two entry points consistent.

I could set it in Awake instead. But the factories are the single place that knows a panel was just created. Setting it there keeps the change local and doesn't depend on component lifecycle order. Other places that read instance, and any teardown that clears it when the panel closes, still need a look. Otherwise the field could outlive the panel. A test should open the panel through each path and check that instance refers to the returned object. It should also check that opening a second panel replaces the reference.